The combo box text appearance code calls the field's item-name helper and the text-writing routine by unreadable names (`__n4245cd8c8b0017b6aee03369`, `aujq`). This makes the drawing logic hard to follow and maintain. Give these members descriptive names that all the form appearance writers use consistently.

In the text field appearance, the items are fetched with `textField.__n4245cd8c8b0017b6aee03369()`. That result feeds `GetLongestItem` for auto-sizing, where a font size of zero or less means fit to the longest item. The edited value is then emitted through `aujq(EditedValue.ToCharArray())`. Both names say nothing about their job. From their use, one returns the item names in list order and the other writes a char array as text between BT and ET. I'm renaming them to `GetItemNames` and `WriteTextChars`.

This is a rename only. The calls go through the same helpers as before, and the surrounding logic stays the same: the border-width fallback to 1 and the Write_ET/Write_Q sequence. The list box appearance and the text-field appearance writer with the comb and multiline branches also call these members, so they must change together. So must the field classes that declare `GetItemNames`, and the list box's `GetItemIndex`. Any other caller of the old names still needs a search. A rendering test with a fixed combo value and an auto-size font should produce the same content stream as before.